The two chart windows save their charts as pictures in different ways. The correlogram's Save sets high-quality smoothing and scales line widths to the chosen resolution, so lines keep their weight at 300 dpi. The other window's Save does neither, so its lines come out thin in high-resolution pictures. It also fails outright if the dialog reports an unexpected filter index, and the correlogram's Save never releases its bitmap. Both windows should produce the same quality of picture and handle the format choice the same way, from one place.

Today `saveToolStripMenuItem1_Click` does everything inline once `flag == 1`. It sets the dialog filter string and shows the dialog. It then maps `FilterIndex` to an `ImageFormat` through a switch, before it even checks for Cancel. Next it measures the chart against the screen DPI and computes `wid` and `heig`, for example 1500 px at 96 dpi becomes 4687 px at 300 dpi. It multiplies each series' `BorderWidth` by the same ratio and renders through `Printing.PrintPaint` with bicubic interpolation and high-quality smoothing. Finally it saves the file and puts the widths back. The `Bitmap` it creates is never disposed, so every export leaves a large image held until the GC gets to it.

The other window has its own trimmed copy of this code. It indexes a format array with `FilterIndex - 1` without checking the range. It skips the border-width scaling and the quality settings, which is why its prints look weaker. The filter string is pasted in both places. Two copies that have already drifted apart are the real cause here, so fixing the weaker copy alone would only restart the drift.

I'll pull the rendering into one `internal static` method on this class. It takes the chart, the resolution, the path and the filter index, and returns the picture size. The return value lets this form keep filling `wid` and `heig`, which it stores for later use. The filter string becomes an internal constant next to it, so the dialog text and the format table live together and their order can't fall out of step. I'm choosing a static method over an instance method because the other form only holds its own `chart1` and shouldn't need a correlogram instance. I'm choosing an array lookup over the switch because the array makes the 1-based order match the filter string visibly, and it is what the other copy already does.

For edge cases, an index outside 1 to the array length falls back to BMP, like the switch's starting default did. It no longer throws as the other window's array access would. The odd last filter entry, " Emf Plus Image|.EmfPlus", is unclear in intent, but I keep it exactly so index 7 still maps to Wmf. Both the bitmap and the graphics objects go into `using` blocks. The screen `Graphics` stays open while the widths are scaled and rendered, because `DpiX` is read during scaling. Cancel is still handled by each caller before the helper runs, so the helper never sees an empty path.

The other window's handler shrinks to setting `saveFileDialog1.Filter` from the shared constant and calling the helper. That means its pictures now get the scaled line widths and the smoothing too. This is a visible change in its output, but it is the consistency the task asks for. Any other place in the project that pastes the same filter string or rendering code probably deserves a look too.

A test should check several things. It should check the returned size for a known chart width, screen DPI and resolution. It should check that every series' `BorderWidth` is back to its starting value after saving. It should check that FilterIndex 6 writes a PNG and that an out-of-range index writes a BMP instead of throwing. It should also check that a save from the other window gives pixel dimensions and line thickness matching the correlogram's for the same chart.